Dropping an element onto empty space below the checklist tree in the editor is supposed to put it into the last group, but the drop does not land there. When the checklist has no groups at all, the same drop is still offered as allowed even though there is no group to receive it. Empty-space drops should reliably go to the last group and be refused when no group exists.

When the drop type is None and there is no drop object, DragOver sets DropObject to the last entry of ChecklistViewModel.GroupViewModels and returns. LastOrDefault gives null when the list is empty, and the early return skips the Disallow line below, so the drop is accepted with nothing to target. I will keep the early return only when a group was actually found and let the empty case fall through to DropType.Disallow. That is simpler than adding a separate count check beforehand.

The second cause is in DoDrop. The group branch only matches a TreeNode whose Tag is a GroupViewModel, but DragOver stores the GroupViewModel itself, not a TreeNode. So an empty-space drop never resolves a targetGroup and probably ends in whatever the fallback path does. I will unwrap the Tag when the object is a TreeNode and otherwise use the object directly. Both the condition and the assignment need this, so tree-node drops behave as before. Tests should check three things: an empty-space drop with several groups ends in the last group, the same drop with no groups is disallowed, and a normal drop on a group node is unchanged. I still need to check how the Before-on-group handling treats a None drop.